The rounding helper in the Utils code uses a vague local named `num` for the value it divides the scaled result by, so readers have to trace both branches to see what it means. Give it a descriptive name without changing any computed result.

The helper multiplies the input by 10000. It then picks a pass count and a second value: 2 passes and 100 for inputs below 10, 3 passes and 10 from 10 upward. After the loop it divides the result by that second value. When the result is even and the input is at least 10, it also adds 0.01 so the value ends in an odd hundredth. The local holding 100 or 10 is called `num`, which says nothing about its job. It is only ever used as the right-hand side of a division, so I'm renaming it `divisor`. `count` already reads fine and stays as it is.

This is purely a rename of a method-local variable. Behaviour, thresholds, the epsilon comparison and the 0.01 adjustment stay exactly as they are. No callers are affected. It fits the surrounding cleanup, which also replaces cryptic names such as `t`, `p` and `c` elsewhere. A test should pin down outputs on both sides of 10, including the even case that gets 0.01 added. That way any later edit to the branches cannot silently change the results.